Each test class works out the Firebird connection string on its own. It reads GARNETEC_DB and, when that is unset, falls back to the same hardcoded local default. The lookup and default should live in one place that every test class reads, so changing the target database means editing only one spot.

In this test class, CreateService reads the GARNETEC_DB environment variable. If it is unset, it falls back to a literal connection string for a local Firebird database. The result goes to ApplicationManager.Instance.CreateNewContext with DBProvider.Firebird2_1. ContainerTests repeats the same lookup and literal in its own static field. That is the duplication I want to remove, since a change to the default or to the variable name would otherwise have to be made in both files by hand.

I'll read StoreFixture.ConnectionString, which should hold the GARNETEC_DB-or-default logic, so the environment lookup and literal can go away here and in ContainerTests. I still need to check that the fixture resolves exactly the same value, so behaviour with and without GARNETEC_DB stays as it is now. The context name, the provider and the LocalAdminService lookup do not change. The existing tests passing against the same database is the check I'd rely on.